The BMI page and its sibling calculator pages have collected small code-quality problems that make them harder to read and search. The favourite command is spelled ManipualateFavoriteCmd on the BMI page while other pages use ManipulateFavoriteCmd. A layout variable is misspelled. The star icon is a raw Unicode escape that readers have to look up, and some builders store a block in a local variable only to return it straight away. Please make the names consistent and correctly spelled and make the star icon readable, without changing how any page looks or behaves.

The BMI page's constructor sets up a solid star heading icon. The icon's colour is bound to FavoriteBtnTextColor, and its tap is bound to nameof(viewModel.ManipualateFavoriteCmd). The glyph itself is the literal "\uf005". In Build, the FlexLayout that holds the calculation block and the results block is named containinerLayout. The results method builds its ContentBlock into a local called contentBlock. After the initializer it carries a long comment about how the scale grid is laid out, and then it returns the local. None of this is wrong at runtime, but the misspellings spread. The Age and arithmetic pages already bind ManipulateFavoriteCmd, so a search for the favourite command misses the BMI page.

The main rename is ManipualateFavoriteCmd. The binding uses nameof, so the compiler ties it to a property on the BMI view model. I have to rename that property in the view model at the same time, or the build breaks. That is a good thing, because the compiler will find every C# reference. Any XAML or string-based binding that names the old spelling would not be caught that way, so I still need to search the project for it. I also fix the same misspelling in the comment above the icon, so the prose matches the code.

For the icon, I use a named constant, Fonts.FontAwesomeSolid.Star, everywhere the star appears. That covers the Age page's "\uF005" and the arithmetic page's favourites button as well, and I still need to confirm that the constant exists or add it. The BMI literal is lowercase and the others are uppercase. Escape case makes no difference to the character, but it shows how easily these literals drift apart. The constant has to hold exactly the star code point, otherwise every page quietly shows a different glyph. The isSolidIcon: true argument stays as it is, because the solid font family is what draws the glyph.

For the results block, I return the new ContentBlock directly and drop the local. The scale-grid comment then has nowhere to sit after the initializer, so I move it up to join the existing card-padding comment above the return. It still describes the -5.9 margins, the three star columns and the placement of the labels. Renaming containinerLayout to containerLayout only touches the Build method. The Children.Add calls, the Basis binding on BMIUnitType and the InnerContent assignment keep their structure. I am not changing any padding, margin or basis value.

No layout should change, so verification is mostly about behaviour. The project must build with the renamed view model property. On the BMI page, the star in the heading must show the same glyph, still follow FavoriteBtnTextColor, and still toggle the favourite when tapped. A test, if one exists for view models, should call ManipulateFavoriteCmd on the BMI view model and check that the favourite state and FavoriteBtnTextColor both change. That proves the rename reached the command and the binding still connects.